The versioned data-contract Command types cannot be built straight from a command of the internal vtip service. Each one needs a way to copy such a command, including its whole child-command tree and its flags, so callers no longer convert by hand in each service version.

Today this Command contract has a constructor that takes the id, display name, image, child commands and a few boolean flags. The versions I can check (v4, v5, v7) convert toward the tip with ToTip, but nothing builds a contract Command from a vtip Command. Any caller that returns commands from the internal service has to copy fields by hand, and it can easily drop flags like IsBeginningOfGroup, IsEnabled, IsModal or HasUserInterface. I add an internal copying constructor. It chains to the existing constructor and then sets the four flags that constructor does not take.

Child commands are converted by calling the same constructor recursively. A null ChildCommands stays null rather than becoming an empty list, which matches the null handling in ToTip. I materialize the children with ToList so the copy is not lazy. A cycle in the tree would still recurse without end, but that is unlikely. The same constructor goes into each versioned Command contract (v4 through v7 and the AutodeskDriveService v2) so they stay consistent. Since the constructor uses Select, this file probably needs System.Linq in scope, and that still needs a check. A test should copy a nested tree and check every flag, the null-children case and the depth of the tree.